The default number of days to look back (14) and the minimum service timeout (60000 ms) are typed as bare numbers in several places: the service download loop, the `-d` command-line parsing, and both the registry write and read of the timeout. If someone changes one of them, the copies can easily drift apart, and the service, console and registry could then disagree. Each of these two values should come from one shared definition, with no change in behaviour.

Today the literal 14 appears three times. It is the start of the service loop, which counts `daysBack` down to 0. It is the initial `defaultValue` in `GetCommandLineDValue`. It is also the explicit return when the token after `-d` does not parse. The literal 60000 appears twice: as the `Math.Max` floor when the timeout is written under the `bdiwallsvc` key, and again when `RegistryReadTimeout` reads it back. These copies have to agree, so I want each value to live in one place. The project's `Constants` class is the natural home. I expect it already holds `BingDailyImageDefaultDaysBack` and `BingDailyImageServiceDefaultTimeout`, but I need to confirm they exist and equal 14 and 60000.

In `GetCommandLineDValue`, the explicit return on a parse failure matters. `Int32.TryParse` overwrites `defaultValue` with 0 when it fails, so that branch must return the constant directly rather than the variable. If `-d` is the last argument, the condition is false and the initial value is returned. A parsed 0 or negative number is still passed through unchanged. I am only replacing literals, so the comparisons and flow stay exactly as they are. The nearby comments still mention 14 days and 60000, so they could drift later. I'll leave them, since they describe the current values.

Tests should check four things. With no `-d` the result is 14. With `-d abc` it is 14. With `-d` as the final argument it is 14. With `-d 3` it is 3. The timeout tests should confirm that any stored value below 60000 is raised to 60000 both when written and when read back.